No test checks how the rendered chart handles a Style dictionary set on the subtitle, or a series option like stack that can be set as either a string or a number. We want both cases pinned so a renderer change cannot silently drop them.

The test class already checks things like enum names being written with the first letter lowered. Nothing checks two other paths through HighchartsRenderer.RenderHtml. The first is a Style dictionary entry, such as chart.Subtitle.Style["color"], reaching the JSON as a nested object. The second is an option that has two forms on a series. VariwideSeries exposes both Stack and StackNumber, and both probably serialise to the same "stack" key. When both are set, the output should hold a single value. I assume the later-written form wins, so the number 2 should replace "a". I still need to confirm in the serialiser that this is the order it writes in.

Since no code outside the test needs to change, I'll add one Fact. It sets the subtitle colour to "red" and adds a variwide series with Stack "a" and StackNumber 2. It then asserts that the HTML contains "style":{"color":"red"} and "stack":2. The exact substrings tie the test to compact JSON with no spaces, which is fine for catching regressions. Asserting that "stack":"a" is absent would be stricter, but I'll keep the assertions to what the wanted output must contain.